The diagram behaviors are being moved from Windows.Foundation geometry types to the cross-platform Microsoft.Maui.Graphics types. This behavior class still uses the old point type, builds node bounds the WinRT way, and calls the selection hit-test and cursor helpers under names that no longer match the rest of the library. It needs to compile against the shared geometry types and shared helpers like its sibling behaviors. Hover cursors and node creation should work exactly as they do now.

Today this behavior takes Windows.Foundation.Point. It finds handles under the pointer with Diagram.Selection.HitTestAdjustHandle, maps node handle indices below 8 to a cursor through GetCursor, and shows Move for every other handle. When it creates a node, it aligns the point with Diagram.TryAlign and sets node.Bounds to new Rect(p, p), which is a zero-size rectangle at the aligned point. The other behaviors are moving to Microsoft.Maui.Graphics.PointF and to shared helper names: AdjustmentHandleFromPoint and ModfCursor. This file has to follow, or it stops compiling and drifts from its siblings.

The least disruptive step is a using alias, Point = Microsoft.Maui.Graphics.PointF, matching the other files, so the signatures and locals that use Point keep their spelling. Rect(p, p) has no direct equivalent, so I build the zero-size bounds as new RectangleF(p, SizeF.Empty). That keeps the same "start empty and grow with the pointer" meaning. I also need to check that RectangleF and SizeF resolve through the Maui graphics namespace, or else add the import. Both cursor paths need the same rename, because the logic is duplicated. The index-below-8 rule and the Move fallback stay unchanged. A test should check that a node handle with index under 8 gives the resize cursor for that index, that other handles give Move, and that a newly created node starts with zero size at the aligned point.